The variable names in the page-lookup code are misleading. The list that collects page SYS_IDs is named as if it held document paths. The result in GetAllPages carries an unrelated "Beitrag" name. The loop variable is plural although it holds one id. Rename them so they say what they hold, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

GetPageIdsFromDocumentId runs a query and collects each row's SYS_ID as a string into a list called lstDOcPath, then returns it as an array. GetAllPages calls it, stores the result in lstBeitragIDs, and loops with a variable named pageIds. That variable is passed one at a time to CPage.GetFromId. None of these names fits. The values are page ids, not document paths. The returned value is an array, not a list. "Beitrag" suggests a different entity. The loop variable holds a single id. A reader could easily assume the wrong data flows through here.

I rename them to lstPageIds, arrPageIds and pageId, which keeps the existing Hungarian-style prefixes. I'm not changing the method signature, the query, the error handling or the types. The public method name GetPageIdsFromDocumentId already describes the data correctly, and callers elsewhere may depend on it, so it stays. The renames are all local variables inside these two methods, so nothing outside is affected. I still need to make sure every use within the loop body is updated, including any further uses of pageIds past the GetFromId call, or the code won't compile. No new test is needed because behaviour is identical. Existing tests for GetAllPages, if any, should pass unchanged.